The path check in the pipe game breaks when the first pipe's opening pairs are ordered so that the pair the start station touches is not the first one, as on a cross piece. The check then leaves by the wrong opening and reports a correct route as incomplete. The route should leave by the other end of whichever pair the start station actually touches.

Right now CheckPath chooses the exit of the first pipe by looking only at firstPipe.activePipe.colliders[0]. If the start station's collider is col1 of that pair it takes col2, and otherwise it takes col1. That fallback is wrong whenever the station touches an opening in some later pair. For a cross piece, or any pipe whose pair order differs, the walk begins from an unrelated opening and the path is judged broken. I am moving the lookup into the pipe as getExitCollider. It searches every pair for the collider it is given and returns that pair's other member. Other code that walks from tile to tile probably has the same need, so it can share this method rather than repeat the first-pair guess. I still need to decide what the method returns when no pair matches.

The test should first confirm that the good level completes. It should then insert a second pair ahead of the original one on Good0's active pipe and check that the path still completes. Under the current first-pair rule, that insertion would send the walk out through the wrong opening.